The data-access code that picks the next numeric id uses a mix of unclear local names, such as "result_" for the list of pipeline stages, misspelled "mycusor" cursors, and "Temp" collection fields that are not temporary. Readers misread what each variable holds. Names should say what the values are, and behaviour must stay exactly the same.

In this medication method, the max-id lookup deserializes a `$group`/`$max` pipeline string into a BsonArray. It casts each element to BsonDocument into a list named `result_`. It then passes that list to `MedicationCollection.AggregateAsync<dynamic>` and stores the cursor in `result`. Having both `result_` and `result` is confusing because the first holds the pipeline stages, not a result. I'll rename it to `stages`. That matches the name I'm using for the same list in the prescription save. There is also `pipelineStages` in the report queries, which I'll leave alone.

This is purely a rename. The aggregate, `FirstOrDefault`, and the fallback to 0 on an empty collection all stay as they are. The sibling files get matching cleanups, for example `TempMedication` becomes `MedicationCollection` and `mycusor` becomes `cursor`. I'm not touching the concurrency handling, and the only null-handling edit drops the duplicated `max_id == null` check in the schedule save. A test should confirm that an empty collection still yields id 1 and that ids 3, 7 and 9 still yield 10.